Two problems show up in the batch coordinate conversions. First, when a point's computed X and Y are both negative, the resulting longitude is wrong. Second, running a batch conversion more than once without restarting the tool leaves the previous run's results in the output lists. The later output then mixes old and new points. Each batch run should show only its own points, and third-quadrant longitudes should be correct.

In this file the longitude is rebuilt from outX and outY with a fix-up per quadrant. When both are negative, the code adds 270.0 to lonDegrees. That quadrant needs a 180-degree shift, the same kind of half-turn correction the other quadrants apply, so I'm changing it to 180.0. The same branch exists in two places, the single-point path near the top and the loop in Bursa_Wolf_Batch. Both need the fix, or the two paths will disagree. A test should take a point with negative X and negative Y and check its longitude against a known value. It should also cover points in the other quadrants to confirm they don't change.

The lingering output happens because Bursa_Wolf_Batch only ever adds items to ListBoxOutput through ListBoxOutput8 and never clears them. At the start of the method I'll clear all eight lists. I want this stale-output problem fixed in every batch routine, not just this one: XYZtoLatLon_Batch, LatLonToXYZ_Batch, LLhToUTM_Batch and UTMtoLLH_Batch each get the same clear over their own lists. For LLhToUTM_Batch the comment about the overwritten file also needs updating. It currently says the file includes items left from before the run, which won't be true once the lists are cleared. A test should run a batch twice and check that the list counts equal the input rows, not double them.